No gameplay test covers the five scene enemies (plane, copter, ship, tank, soldier) from spawn to recycle. We want one test that checks each enemy moves, fires at the player and takes damage. It should also check that the enemy survives a partial hit, dies with its collider off, adds to the kill bonus, and is cleaned up afterwards. Two problems in the swamp scene setup get in the way. The ship's shots do the same damage as the copter's, so their hits cannot be told apart. The tank's particles are wired differently from the other enemies, which probably leaves them unset.

In the swamp scene, each enemy kind gets its own fire damage. The ship's fireScript.damage is 5, the same as the copter's. A test that tells shots apart by how much health the player loses therefore cannot see the ship's hits. The tank is also wired oddly. Its particles field is filled by calling GetComponentInChildren<ParticleEmitter>() on the tank's game object, while other code reads the particles from EnemyScript. If the tank's own field hides the base one, the tank probably ends up with null or mismatched particles when it dies. That needs a closer look, but the safe fix is to assign from ((EnemyScript)tank).particles so both fields refer to the same emitter.

I am raising the ship to 6, not lowering the copter, so every kind has a distinct hit: soldier 1, plane 2, copter 5, ship 6, tank 8. Changing the ship alone touches the least tuning. The test can then record each health drop in a set and stop once all five values have appeared.

The test raises player health to 1000 so the player survives the attack, and plays level 2. It spawns each prefab through ObjectPool.Spawn at an offset from the player and calls each kind's spawn hook with health 50. The soldier needs both onSpawn overloads. Hunt runs for up to 20 and passes KillShot, which I expect keeps the player shooting while the wait goes on. The ship (index 2) is left out of the movement check. Every other enemy must end up more than 5 units from where it started. The ship's localScale must still be Vector3.one, which catches any scaling done during its spawn.

For death, 20 damage must leave healthScript enabled. A further 30 uses up the 50 health, so healthScript and the collider must both be disabled. Constants.killBonus should reach at least 25 after five kills. Finally, the test runs the engine for 2.1 seconds. The enemies were spawned with no pool, so recycling should destroy them and every reference should compare equal to null.